The wire-EDM strategy scheme update and the other upgrade steps fail when they assign the target connection to their commands. The EDM step only logs the error and returns, so the upgrade appears to succeed while the schemes stay unchanged. The assignment should work, and any failure should reach the caller.

The commands come back from ConnectionFactory.GetDbCommand and are used dynamically, but _targetConnection arrives as a ref object. When a property is set on a dynamic receiver, the runtime binder uses the static type of a non-dynamic argument, which here is object. It does not look at the concrete connection's type. So setting Connection fails at runtime in every place that follows this pattern. I can fix it for all of them by casting the argument to dynamic, so the binder works from the actual connection type. That keeps the provider-agnostic factory approach and avoids a typed cast for each provider. Every upgrade method that makes this assignment needs the same change.

In UpdateEDMStrategyParams the catch block only calls AddLogs, so a failure here is lost. I'll keep the log line and rethrow with a bare throw so the stack trace is preserved. Then the caller, which holds _targetTransaction, can decide what to do, probably roll back. The summary comment should say failures are logged and rethrown. This matters most when the error comes after the DELETE statements have already run. A test should run with non-empty EDMFeaAttr and check that a single scheme with ID 1 exists. A second test should force an error and check that it is both logged and propagated.